The level-complete screen's setup and update code is hard to follow. Several locals have meaningless numbered names: the kill target, the widest text line, the width of player two's kill count, and the two values that place the buttons. The per-frame glimmer index is the same. Several arithmetic expressions also carry casts that add nothing. Anyone changing the panel layout or the scoring has to decode these first. Please make this code readable without changing what the screen shows, how it is laid out, or what it saves.

The method that builds the level-complete panel works through a run of anonymous locals. num6 holds the kill target from levelKills for the current area and level. It is compared against the pooled kills of both players and used to cap the "x/y kills" line. num7 is the widest entry in displayTextSize, and it feeds the texture width as the larger of 199 and 117 plus that width. num8 is player two's kill-count width plus 13, used to right-align the character name to its left. num9 and num10 are the screen fraction and the fixed offset below the panel, and the buttons take whichever Y is lower. In the glimmer update, num is the animation frame, taken modulo 6. The comments already explain each one, but the names force a reader to map numbers back to meanings.

Nothing here is broken. The need is readability, so I will rename each local after what it holds. num6 becomes killTarget, num7 becomes maxTextWidth, num8 becomes pl2KillsWidth, num9 becomes screenFraction, num10 becomes panelOffset, and the glimmer num becomes glimmerFrame. Every use of each local sits in this file's methods, so the rename stays local. I could rewrite the comments or pull the layout numbers into named fields, but that widens the change and makes it harder to check for equivalence. Plain renames keep the review mechanical.

I also want to drop casts that do not change the result. In a division like time / 20f, an int operand is promoted to float anyway, so (float) in front of it is noise. The same holds for (time - 90) / 50f, timeFrameCount / 60f, and Random.value times headlineSize. In the button position, the cast wraps the whole result of screenHeight / (myRes * 2), not the operands. That division stays integer either way, and the truncated int then converts implicitly when multiplied by screenFraction. Removing that cast therefore keeps the integer division exactly as it is, which matters because moving the cast onto an operand would change the result.

The one that needs care is the (int) on timeFrameCount passed to SetBestCurrentLevelStats. That cast can only go if timeFrameCount is already int, or something that converts implicitly to the parameter type. It is filled from game.gameTime, so I should confirm both declarations before removing it; if either is wider, the cast stays. The other removals likewise assume time and headlineSize are int, and those types probably deserve a quick check too. I will leave the (float) wrappers around integer results passed to SetPosX and SetPosY, and the outer (float)(int) in the button Y, because they truncate or convert on purpose.

Nothing outside this file should need to change. The renamed names are locals, and no field or method signature moves. The string keys and sprite indices stay as they are, as do 199 and 117, the texture heights of 100 and 110, and the glimmer cycle of 6 frames stepping every 5 ticks.

Any test should pin down that behaviour is identical before and after. The kill line should read as the capped pooled sum over the target, so a sum above the target shows target/target. The texture width should still be the maximum of 199 and 117 plus the widest line. Button Y should still take the lower of the two positions, with 0.8 and 163 when the area is complete, and 0.7 with 156 or 148 otherwise. The value saved as best time should equal the frame count, and the music fade and background fade values at given frames should match the current ones.